The interstitial ad unit ID field in RaceUI is called `adUnitId2`. The name only makes sense next to some other ad ID and does not say which ad it serves. It should get a descriptive name, with matching naming in MenuManager, so readers know what the field holds. Ad behaviour must stay exactly the same.

In RaceUI, the private string `adUnitId2` holds the interstitial ad unit ID. Awake sets it and builds the first `InterstitialAd` from it. The restart path uses it again: when the current interstitial `IsLoaded()`, it is shown, and a fresh one is built from the same ID and loaded. The "2" suffix probably comes from MenuManager, where a banner ad sits alongside the interstitial. RaceUI has no second ad, so the suffix tells a reader nothing. I'll rename the field to `interstitialAdUnitId` at all four uses: the declaration, the assignment and first construction in Awake, and the reload after `Show()`.

MenuManager has its own field with the same name, used in the same way. I'll rename that one as well so both classes read alike. It is a private field in each class, so no other code should depend on it, but a quick project-wide search is still worth doing. While I'm in MenuManager, I'll also drop the redundant parentheses in the stat-bar `fillAmount` divisions by `100f`. That doesn't change the arithmetic. The ID strings, the load/show/reload order, and the `reklam` counter stay untouched. No test is really needed beyond checking that it compiles and that an interstitial still shows and reloads.